The COM interop declarations in the IOLib wrappers are inconsistent. Some interfaces and classes write their TypeLibType and TypeLibFunc attribute values with an explicit (short) cast, and others use the bare number. For example, IOAnnotationClass already uses TypeLibType(2). The casts add nothing and make the declarations noisier and harder to compare against one another and against the type library. I want every one of these attributes written the same way, as plain numeric literals. The compiled metadata, DispIds, GUIDs and member order must stay exactly as they are, so COM callers see no difference.

Today the interface declarations in this file carry TypeLibType((short) 0x1040). That covers IIO3DDisplayDraw, IIOAnnotation, IIOAnnotationTool, IIOAnnotations, IIOBlob, IIOBlobs, IIOColorStatistics and IIODisplay. The companion files use the same cast pattern with the decimal form TypeLibType((short)4160) on IIOFile, IIOFileType, IIOFileTypes and IIOHistogram, TypeLibType((short)2) on the coclass wrappers, and TypeLibFunc((short)1) on many methods. Meanwhile IOAnnotationClass already declares TypeLibType(2) with no cast. So the codebase has two styles for the same thing, and only one of them is needed.

The cast is redundant because of how C# resolves these constructors. TypeLibTypeAttribute and TypeLibFuncAttribute each take either a short or the matching flags enum. An int literal is not implicitly convertible to an enum unless it is zero. A constant int that fits in the short range does convert implicitly to short. So a bare 0x1040 binds to the short overload and produces the same attribute value the cast produced. The same holds for 4160, 2 and 1. The existing bare TypeLibType(2) already compiles this way, which is reassuring.

I considered switching to the enum overloads with named TypeLibTypeFlags and TypeLibFuncFlags combinations, since the constructors invite it. I'm leaving that alone. It is a bigger semantic rewrite, and the raw numbers mirror the type library directly, which makes them easier to cross-check. I also don't want to reinterpret what each bit means while doing a style cleanup. The doc comment above IIO3DDisplayDraw describes 0x1040, and I'm not touching that text here. Normalising the hex 0x1040 and the decimal 4160 to one notation is also out of scope. They are the same value, and the goal now is only to drop the casts.

The edge cases are narrow. A literal 0 would convert implicitly to the enum as well as to short, which could make the overload choice ambiguous or surprising. None of the values here are 0. Every value must also fit in a short to keep the implicit constant conversion. 0x1040 and the other literals are well inside that range. Nothing else in these attributes changes: Guid strings, DispId values, attribute order within each bracket, MarshalAs and In annotations, and interface member order all stay as they are. That matters because both the vtable and the IDispatch paths depend on them.

The same cleanup has to go into the sibling files so the style is actually uniform. That means the IIOFile family interfaces, the IOFileClass, IOFileTypeClass, IOFileTypesClass and IOHistogramClass wrappers, and the TypeLibFunc attributes throughout IOAnnotationClass. I should also search the rest of the project for remaining (short) casts inside these attributes so I don't leave stragglers.

For verification, the build must succeed with no new warnings. A reflection-based test should compare, for each affected interface and class, the TypeLibTypeAttribute.Value, and for each affected method the TypeLibFuncAttribute.Value, against the expected numbers. Those are 0x1040 or 4160 for the interfaces, 2 for the coclasses, and 1 for the flagged methods. That pins down that the emitted metadata is identical and guards against a later edit accidentally picking a different overload.